The media library tests hand the library a fake IPC that only collects broadcast messages in a list. Because of this they never show that the program's real IPC delivers anything. The tag-change test should instead show that, when a file's tags are updated, a tag-changed notification really goes out through the program's IPC and arrives within a short time.

Today the tag test calls Tag.UpdateOneFileTag, checks the resulting tags and files, and then looks for SimpleIpcMessage.OnLibraryTagChanged in temp.Ipc.Messages. That list belongs to a recording stub whose MessageReceived event ignores subscribers and whose Broadcast only appends. A passing assertion proves that the library called Broadcast. It says nothing about whether the message goes through the IPC the adapter really provides, SmmComponents.SimpleIpc. The helper is changing so that the library opens with that real IPC, and the stub is going away. The helper also gains a Broadcasts(message, action) method that subscribes to MessageReceived, runs the action, and waits up to five seconds for the matching message.

In this test I wrap the first UpdateOneFileTag call in Broadcasts, keep the Assert.True on its result inside the action, and assert that Broadcasts returns true. The old Contains check on temp.Ipc.Messages must go, because that property no longer exists. Delivery is asynchronous, so the handler has to be attached before the action runs, and the helper takes care of that. The same approach applies to the file-added test with MediaLibraryUpdated.